The COM event provider code for the CVServer control is full of redundant casts, such as (object) this passed to Monitor, (object) in ReleaseComObject, and (IConnectionPoint) null. These make the finalizer and the related add/remove code harder to read and review. Clean up the noise without changing behaviour.

Today the finalizer of _ICVServerEvents_EventProvider locks on itself with Monitor.Enter((object) this). When m_ConnectionPoint is set, it unadvises each sink helper's cookie, releases the connection point with Marshal.ReleaseComObject((object) ...), and sets m_ConnectionPoint to (IConnectionPoint) null and m_aEventSinkHelpers to null. It then exits the monitor in the finally block. None of these casts does anything. Monitor.Enter/Exit and ReleaseComObject already take object, and assigning a bare null to a typed field needs no cast. I drop the casts and keep the control flow, the lock, and the order of unadvise and release the same.

The same cleanup goes into the companion add/remove code. There the Advise, list Add and Monitor calls lose their casts too. The hard-coded byte table for the event interface IID is replaced with typeof(_ICVServerEvents).GUID. That lookup only returns the same IID if the interface's declared Guid attribute matches that table, and I still need to check that before trusting it. A test should confirm that adding and removing a handler still advises and unadvises correctly, and that finalization still releases the connection point.